In the mobile repair request page, the local variables in the submit and query handlers have misleading names. Variables called iContent and iStatus carry an "i" prefix although they hold strings. sWorkDate is passed in the slot the repair insert treats as a solve value. In the query handler, sBuildingCode actually holds the building name from the session. The names should match what each value is and how it is used, so the code can be read and maintained without confusion. Behaviour must stay exactly the same.

In the submit handler I build several strings and pass them to repair.RepairRequest_Insert: iContent comes from txtContent, iStatus and sWorkDate are empty strings, and the validation checks iContent for emptiness. The "i" prefix suggests integers, but all three are strings. sWorkDate sits in the argument slot that I'll name sSolve, and iStatus in the slot I'll name sCode, so I want the locals to read like those slots. I'm renaming them to sContent, sCode and sSolve. In btnQuery_Click, sBuildingCode is filled from Session["Building"], so I'll call it sBuilding and pass that to vote.Owner_List_Query.

I could also rename the insert method's parameters or touch the data layer. I'm keeping this to locals only. The sibling pages doing the same cleanup (sInputDate, sContentType, sDateFolder, graphic) also leave method signatures alone, and changing the shared repair and vote classes would widen the change for no behavioural gain. Argument order must stay exactly as it is. The renamed values go into the same positions, with sCode fourth, sContent fifth and sSolve eighth. The empty-content check still adds the same message to myError.

The renames are textual, so the thing to confirm is that every reference is updated within each method. That covers the emptiness check and both call sites. I also need to check that sBuilding doesn't collide with any other name in btnQuery_Click's scope. A quick check should submit with empty content and still get the validation message, and submit with content and see the row inserted as before. An owner query should still bind rblOwner from the returned table.